The separator between a program value's name and its argument is a bare string literal buried inside the program settings control. Other code that writes or reads these stored values needs the same separator, so it should be defined once, publicly, and shared.

Today, when the program settings control shows a stored value, it splits `SelectedValueTextEntity.TextValue` on the hard-coded string "@||" and puts the first part in `textBox.Text`. Because that text lives only inside the method, any code that builds or parses such values elsewhere has to repeat it, and the copies can drift apart. I'll put the separator in a public constant on `ProgramSettings` with a short doc comment, and have the split use it. The value stays exactly "@||", and `RegexOptions.IgnoreCase` stays, so what the control displays should not change.

`Regex.Split` reads the separator as a regular-expression pattern, and the '|' characters are metacharacters there. The split probably deserves a separate look. Anyone who reuses the constant should know it is a pattern in this call, not a literal. Callers elsewhere that repeat "@||" should switch to the constant. A test should pin down the text shown for a value that contains the separator.